When a StoreDB instance is reused and a later Open or OpenByGUID finds no database, it still reports the previous database's data, such as its file paths and name. Callers that reuse these objects in a loop can act on the wrong database. A failed lookup should leave the object empty.

Right now Open stores the server, storage group and database names, runs the cmdlet, and keeps only the first result object. If the result is empty, m_StoreDB keeps whatever the last successful call put there. The doc comment even describes this. The GUID-based open has the same gap. The fix is to clear m_StoreDB before the lookup in both methods. In Open I clear it right after storing the name fields. In the GUID variant I clear it once the type has been mapped, just before the try. Tracking a separate success flag is the other option, but every getter already checks m_StoreDB, so nulling it is enough. I also need to rewrite the summary comment so it says an empty result leaves m_StoreDB null.

StorageGroup, Queue, TransportServer and the Exchange server wrapper have the same stale-field problem, so they get the matching reset. The comment in the enumeration loop about reused objects should now say that each Open drops the previous data. Tests should open a real database first, then call Open with an unknown name (DB9) and expect false and an empty edb path. They should also do a failed OpenByGUID (g9) and expect an empty name.